In SetDefaultValues, the contact component is created through a throwaway object variable that is first set to null, then assigned, then cast. That makes the code harder to read. It should be tidied so the intent is plain, and behaviour must stay exactly the same.

Today, once base.SetDefaultValues succeeds, the method declares l_Object as null and assigns it the result of NewComponent(m_ENTITLEMENTCONTACTMoniker, CurrentUser). It then casts that to IEntitlementContact with as. If the cast is not null, it adds the contact to CompList under m_ENTITLEMENTCONTACT. The intermediate object and the stray blank line add nothing. I plan to fold the call and the as-cast into the single declaration of l_IEntitlementContact. This is the same inline pattern the related files use, for example NewComponent(...) as IContactIdentityCollection.

I keep as rather than a hard cast on purpose. A wrong type or a null return must still leave l_IEntitlementContact null and skip the CompList add. The comment says InitView and OnSaveClick rely on that to report a null component, so the comment stays. A test should confirm that the CompList entry is added only when base defaults succeed and the object implements IEntitlementContact, and that nothing is added otherwise.